The seeding in this scheduler test mixes two jobs in one loop. Inserting the file-less orders into TblNarZakaz is done inside the loop that writes TblNarZakaz2Object links, guarded by a membership check on noFile. That makes the setup hard to read and easy to break. The setup should create those orders plainly first and then write the links in a simple loop, with the same data seeded as before.

Right now the loop over the four (order, linked) pairs does two things. For every pair it writes a TblNarZakaz2Object row. For the two orders in noFile it first inserts a bare TblNarZakaz row with only dbid and timeCreation, and it finds those orders with noFile.Contains(order) on each pass. The order rows and the link rows are therefore tangled together, and a reader has to work out that the Contains check matches exactly the last two pairs. I'd rather insert the noFile orders in their own foreach before the link loop. The link loop then shrinks to one statement with no braces and no conditional.

The seeded rows stay the same: two file-less orders plus four links. The only change is ordering. Both bare TblNarZakaz rows now exist before any link row is written, which if anything suits a foreign key from uidNarZakaz better. The order1 and order2 rows come from the earlier file loop and are unaffected. No assertion should need to change. The existing test just has to pass as before, and that shows the seeding still matches.